The results list on the main form names its seven columns columnHeader1 through columnHeader7. The five encoding columns are public and are reached from the column chooser, from the form's setup and export code, and from the tests. Every caller has to remember that columnHeader3 means ANSI and columnHeader7 means the Table column, which makes that code hard to read and easy to get wrong. The columns should be reachable under names that say what each one shows. Headings, widths, order, visibility and behaviour must not change.

Right now the designer code creates seven ColumnHeader objects named columnHeader1 to columnHeader7 and adds them to list.Columns in order. They are Address, Pointers, ANSI, UTF-8, UTF-16, SJIS and Table. The first two are private. The other five are public because other code toggles them. The form's startup code fills global.columnState from columnHeader3 through columnHeader7, and the comment there stresses that order matters. The export switch checks global.columnState[columnHeader3] and the others before picking a ColumnIndex. The ColumnsChooserFrm handlers pass global.mainForm.columnHeaderN to Functions.UpdateColumnStatus. In every one of those places the reader has to map a number back to an encoding by hand.

The cause is simply the default names the designer gives new columns, which were never changed. Nothing is broken at run time, but an off-by-one in that mapping would compile and quietly toggle the wrong column. The chooser's chkUtf16 calling columnHeader5 is exactly the kind of line that looks wrong at a glance even when it is right.

I will rename the fields to colAddress, colPointers, colAnsi, colUtf8, colUtf16, colSjis and colTable. That prefix matches the existing naming style for other controls, such as chk, cb, lb and gp. I will keep the same access levels: Address and Pointers stay private, and the five toggleable columns stay public, because the chooser and the tests reach them through the form. I considered exposing the columns through an indexed accessor or an enum keyed to encodings. That would change every call site's shape and add indirection for a problem that better names solve. The columnState dictionary is keyed by ColumnHeader instance, so it keeps working as long as the same objects are passed in.

The designer file needs the rename in four places. Those are the constructions, the AddRange call that sets column order, the property blocks with their comments, and the field declarations. The Text values and widths stay exactly as they are: Address and Pointers at 82, the rest at 86. The AddRange order stays the same, so the subitem mapping in List_RetrieveVirtualItem, which puts ANSI at subitem 2 through Table at 6, is not affected. Editing the designer file by hand is fine here as long as the field names and the "// name" comments agree, so the designer round-trips cleanly.

Several other places have to change together. These are the startup block that seeds global.columnState and hides colTable, the table-load handler that shows colTable again, the chooser-opening code that reads columnState, the export switch, and all five ColumnsChooserFrm handlers. The tests refer to form.columnHeader5 and form.columnHeader7 directly, so they move to colUtf16 and colTable. I should also search the project for any leftover columnHeader reference, for example in Functions or the .resx file. A stray one would be a compile error, not a silent bug, so the build will flag it.

The existing tests already cover what matters. The Table column starts absent from list.Columns. The chooser starts with the stored states. Hiding UTF-16 drops it from list.Columns and shortens the rows, and loading a table adds the Table column back. With the renamed references those tests should pass unchanged in meaning. They pin down that the rename kept colUtf16 and colTable tied to the right columns.